When there are several stations, each one writes the shared banner UI (fire, closed, night warning, dirty text) every frame. They overwrite each other, so the player can see the wrong station's status. Also, a destroyed station still receives day-passed events. Only the station the player is near should drive the banner, and a removed station should stop reacting to day changes.

Right now each StationManager checks `UIManager.instance.nearestStation` only for being non-null. So whenever the player is near any station, every station in the scene runs the banner logic. Each one tests fire near its own position, its own closed state and its own dirt, and they write the same `dirtyText` and `stationDirtyCanvasGroup`. The last station to update wins. I'll compare `nearestStation == this` so that only the nearest station fills the banner. The clearing branch also has to change. If it stayed a plain else, every other station would wipe the text the nearest one just set. So it should clear only when there is no nearest station at all. The one case to keep in mind is that several stations may then clear the same UI at once, which is harmless.

Separately, OnDestroy already unsubscribes from the SaveManager events but not from EnviroSkyMgr's OnDayPassed. A destroyed station would probably get callbacks on a dead object. I'll unsubscribe there and guard against EnviroSkyMgr.instance being gone already, for example during scene teardown. The subscription site probably uses the same `İnstance_OnDayPassed` handler; that still needs a look. A test should place two stations in different states and check that the banner shows only the nearest one's state. It should also check that destroying a station and then advancing a day causes no callback on it.